When an interstitial ad fails to load, for example because the device is offline, the loading panel stays on screen and the game never gets past it. A failed load should drop the pending request and hide the panel. The next ad asked for should then try a fresh load, so that losing the network once does not leave players stuck behind the panel.

Right now Update turns loadingPanel on whenever an interstitial exists, adTime is true and AdIsON is true. It then retries Show every frame until IsLoaded is true. If the load fails, IsLoaded never becomes true, so the panel stays up for good and adSeen never flips. That means nothing requests a new ad. The fix is to listen for OnAdFailedToLoad in RequestInterstitial. The SDK may raise that callback off the main thread, so I won't touch AdIsON or the panel from inside it. The handler only sets a private adFailed flag. At the top of Update, on the main thread, I clear that flag, reset AdIsON, mark adSeen true so the next call requests a fresh interstitial, and call LoadingPanelOff. A handler on the interstitial that replaces this one is wired up again on each request. I'll also update the comment about retrying Show.

While I'm in Awake, the duplicate-instance branch destroys itself but then falls through to DontDestroyOnLoad, so it should return. A test should use the offline interstitial stub and wait out the cooldown. It should then request an ad and check that the panel is hidden. After that it goes back online, requests again, and checks that the panel shows and adSeen is true.